The in-process host points Application.streamingAssetsPath straight at the project's Assets/StreamingAssets. The game writes saved-level files there, so running the host, or the new menu tests, leaves stray files in the source tree and lets one run's saves leak into the next. The host should behave like a built player, with a writable copy of StreamingAssets under the data folder. Separately, the "show" dump should report an Animator's "locked" and "selected" state so that tests can check which book levels and chapters are locked or selected.

Right now the setup sets UnityEngine.Assets.Root and Application.dataPath to the found assets folder, then sets streamingAssetsPath to Path.Combine(assets, "StreamingAssets"). Anything the game saves there, such as the SavedLevelData files the menu tests clean up, goes into the real Assets/ folder. Pointing the path at an empty folder under data would break reads of the shipped content. So I point streamingAssetsPath at data/StreamingAssets and first copy the assets' StreamingAssets into it, recursively and with overwrite. That gives read access to shipped files while keeping writes out of the source tree, the way a built player works. The copy runs on every setup, so shipped files get refreshed, but saves the game wrote earlier stay in place. That is why the tests still delete SavedLevelData* under InProcess.DataFolder themselves. The copy assumes the source folder exists; Directory.GetFiles would throw if it doesn't, so that should be checked.

For the show dump I add an Animator case to the component switch. It appends " locked=true" and " selected=true" only when those bools are set, which keeps lines short otherwise. A test should open the book and assert Level2 and Chapter2 show locked=true, and that Level1 shows selected=true after Level2 is clicked.